The examination tickets choice form only accepts a BaseHandler as its schema component. Callers that now hold the schema component as the VCLib.ISchemaComponent interface cannot open it without casting. The form should accept any schema component the form infrastructure provides.

Today ExaminationTicketsChoiceForm takes a BaseHandler in its constructor and keeps it in a readonly field. Elsewhere the form base class is moving to VCLib.ISchemaComponent, the type IComponentContainer already uses. The old explicit interface implementation that cast its value back to BaseHandler is going away, so SchemaComponent on forms, grid adapters and filter editors will hand out the interface type. Callers that pass a form's SchemaComponent into this form would then fail to compile, or would need a cast that could throw at runtime for other implementations.

I'm widening both the field and the constructor parameter to VCLib.ISchemaComponent. I'm not casting at the call sites, because that keeps the BaseHandler coupling. I use the fully qualified name, matching the other files, which probably avoids ambiguity with another ISchemaComponent in scope. I still need to check that everything this form does with schemaComponent is declared on the interface and not only on BaseHandler. A build check is the main test. It should also cover opening the form from a caller whose component is a non-BaseHandler implementation.